Pressing C while standing on the stair builder sometimes does nothing, so players have to press it again. The whirlwind spin also starts while the last step is still flying into place. The spin rotation is also set up wrongly. A rebuild right after a reset can end up with steps hidden. The stairs should respond to a single press every time, spin only once every step is placed, and be fully usable again after they reset.

Right now `StairBuilder` checks `Input.GetKeyDown(KeyCode.C)` inside `OnTriggerStay`, and that callback only runs on physics steps. On any frame without a fixed step the key-down is simply lost. The test hides this with a `PressC` helper that presses a second time if the first step didn't appear. I'd rather fix the cause than keep the retry. OnTriggerStay/OnTriggerExit will only track whether the player is inside, and `Update` will read the key every frame. Buffering the key for the next FixedUpdate would also work, but it is more state for the same result. One edge case probably needs a look: if the player is disabled without an exit event, the inside flag stays true.

Other fixes go in at the same time. `StartWhirlwind` currently starts as the last step begins, while that step's 1.6 s move is still running, so I'll hang it on that sequence's OnComplete. Because of this the test's wait grows from 7 to 8.6. The looping DORotate uses WorldAxisAdd, so passing the current euler angles plus 360 adds them again; the target should be just 360 on y. Before a step is reactivated I'll kill its tweens, so that a leftover return tween cannot hide it. The test should force the press onto a frame without a physics step, which its comment gives as one frame in six. It should press only once, both at the start and after the reset, and check that the first step is active.